Saving a transferee currently reports success even when it fails. If the save service throws, the user sees "操作成功" ("operation successful") and the dialog closes as accepted. If the later request step returns a non-success message, the dialog closes silently as OK. The user should see the actual error, and the dialog should stay open so they can fix the data and retry. Also, when an existing record is opened for editing, its stored reserve1 value should be kept rather than lost.

Both `TransfereeService.saveTransferee` calls sit in try blocks whose catch discards the exception and calls `MsgBoxUtility.ShowTips("操作成功")`. Control then falls through to the end of the method, where `this.DialogResult = DialogResult.OK` runs unconditionally. So a failed save looks exactly like a successful one. The follow-up blocks have the same gap. When `message` matches the success case, they show `MsgStrUtility.TipReqSucessNeed`. When it does not, nothing happens and the dialog still closes as OK. The trailing comment even states that OK is reached whatever the service returned.

I want each failure to behave like the existing validation warnings. That means calling `MsgBoxUtility.ShowWarning` and returning before `DialogResult` is set, so the form stays open. In the catch blocks I'll capture the exception and show `ex.Message`. In the message checks I'll add an else branch that shows `message` itself. I'm not letting the exception propagate, because the validation paths already use warn-and-return and this keeps one style. I'll update the closing comment so it reflects that OK now requires a successful service call.

Separately, the edit-mode setup copies `productId` from `transFm` but never sets `tempFlag`. I'll set it from `this.transFm.reserve1`. Probably `tempFlag` feeds the request built on save, but I still need to check where it is read. Tests should check three things: a thrown exception shows its message and leaves `DialogResult` unset, a non-success `message` does the same, and a clean save still closes with OK.